The text-body content element no longer fits the current SVG rendering pipeline. It overrides an Arrange entry point instead of the Accept method the renderer calls. It also uses outdated names for the font lookup, the render-pass kind and the per-character table flags. After drawing, it does not run the shared step other drawing elements now run after Begin/End, so an element drawn through a use reference keeps inheriting from the wrong place. It should render through the same entry point as its siblings, with exactly one Begin/End pair, and inherit from its own parent again once drawn.

Right now TextBodyContent overrides Arrange. When it has no cursor range yet, it builds a private TextLayout, fills it with AppendTo, and lays it out against visitor.Target.Document.Resources.FontCache, returning early if Layout gives null. It then flags an entry in the transform table, calls visitor.Begin, sets arranging, applies styles, runs ComputeBounds with RenderPass.Text, calls RenderContent, and calls End. The rest of the element family now dispatches through Accept. They also end with a common FinishRender, which in Paint mode clears NextSibling so the inheritance link set during Begin goes back to the parent. The image, clip, viewport and container elements are all being moved onto that call. Text is the odd one out, and that is the bug.

I'll rename the override to Accept and replace RenderContent with FinishRender, keeping it before visitor.End where RenderContent was, unlike the other elements. I'll point the resource lookup at Target.Host.Resources.Resolver. The pass kind now lives in Dalronia.PathCommandKind, so a file-local alias keeps the existing RenderPass spelling, and the pass becomes LeftToRight. The table flag set after the enumeration becomes StartsChunk, indexed by enm.Index. I still need to check that this marks the same entry the old IsEnd did, or the right one under the new meaning. The comments that name Arrange get updated too.

The arranging flag must keep working. Accept calls Begin itself before setting it, so ComputeBounds skips its own Begin/End and there is one pair per element. If Layout returns null, Accept returns before Begin, so it does no Begin, End or FinishRender, which matches today's early exit. Every other caller of Arrange on this type probably needs to switch to Accept. A test should render text referenced by a use element and check three things: Begin and End fire once each, NextSibling is null after a Paint pass, and a layout that yields null produces no visitor calls.